In AddPropertyToCacheStep, the method that appends a property name to the "CachedProperties" list keeps the current value in a local called `text`. The name says nothing about what the value holds. It should get a descriptive name so the append logic is easier to read, and its behavior must stay exactly the same.

Right now the method reads the "CachedProperties" value as a string into `text`. If that value is non-empty it adds a ";" separator, then writes back `text` plus `propertyName`. The comment already explains the format: "A;B" becomes "A;B;C", and an empty value becomes just "C". The only problem is that `text` is vague next to that comment. I'm renaming it to `cachedProperties` so the variable matches the property it mirrors. A sibling step, ChangeCacheFormatStep, gets the same treatment, with `b` becoming `result`.

I'm deliberately not restructuring anything, for example pulling the repeated `((BusinessItem)businessObject).Properties["CachedProperties"]` lookup into a local, because this pass is meant to be purely cosmetic. Both edge cases stay as they are: a null or empty value gets no separator, and a non-empty value gets exactly one. Any existing tests should pass unchanged. If coverage is missing, a test should pin down both the empty-start and the "A;B" cases.